Two apply buttons ignore part of the settings on their page. Applying fades sets each selected event's own fades, but never makes cross-fades at the cuts between neighbouring selected events, so the overlap length, cut position, extend mode and cross-fade curves do nothing. Applying names never puts the events in the chosen sort order. An empty user-defined name blanks every event, when it should leave the names alone and only reorder. The take-naming option should only ever act in a registered copy. Both buttons should do everything their page offers.

Today OnApplyFades saves the page into the options, then walks the selected events and sets fade-in and fade-out lengths, curves and transitions, plus the reciprocal curves, on each event by itself. Nothing looks at pairs of events. The overlap length in timecodeEditor3, the position combo and the extend-mode combo are read by nobody, and the cross-fade curve options only go into each event's reciprocal curves. OnApplyNames picks a name per source. For UserDefined it takes textEdit1.Text as is, so an empty box renames everything to "". The file-date cases read the creation or write time inline. The take checkbox is tested only against the spin index and the take count. The sort-order combo is never used.

The cause is simply missing work after each loop. I'll add a transitions pass at the end of OnApplyFades and a sort pass at the end of OnApplyNames, keeping them as separate methods so each button still does one sweep per event first. For transitions, I go track by track, take the selected events sorted by start, and look at neighbours. When the outgoing end meets the incoming start exactly and the mode isn't DoNothing, I extend them over each other. Before the cut, the incoming event moves back by the whole overlap. After the cut, the outgoing event grows by the whole overlap. Centred, the incoming side gets overlap/2 and the outgoing side gets overlap minus that, so odd lengths still add up. When the incoming event moves its start earlier, its active take offset has to move back by the same amount, or the picture would slide.

The extend-for-available-media mode clamps the incoming side to the take's current offset. I won't make up the shortfall on the outgoing side, so the overlap just ends up shorter. Then any pair that really overlaps, whether I just extended it or it already did, gets equal fade-out and fade-in lengths over the overlap. The outgoing event gets the reciprocal cross-fade curve, the incoming event the main one, and the incoming fade-in gets the transition. For the transition I reuse ApplyFade with length and curve switched off. That keeps the fixed, random and indeterminate handling in one place, rather than copying it.

For sorting, I pack the events back to back from the first one's start. That means Position also closes gaps, which is intended as a re-lay. Random is a Fisher–Yates shuffle. Reverse flips the start order, and length, active take name and file name each get their own comparison. The date orders share a helper, FileDate. It returns DateTime.MinValue when there is no take or no file, and the naming code can use the same helper. Chronologically maps through the date-source combo, because those values share numbers with the sort orders. A source the host gives no data for skips the track, and so does any order that isn't handled, so events are never moved for nothing. Tracks with fewer than two selected events are skipped too. The file-name comparison dereferences Media.FilePath, so whether an active take can lack media needs a look.

In naming, an empty user text now counts as "no name", which falls through to the existing skip while the sort still runs. The take rename also checks the registration state. The doc comment already says registered copies only, and a checkbox ticked by hand shouldn't act otherwise. The combos' EditValue types are cast directly. The other changed files probably fill them with these enums, and that wiring still needs a look.

Tests should cover these cases:
- Centred on cut with an odd overlap.
- Before and after the cut.
- The available-media clamp, where the offset is smaller than the wanted lead-in.
- DoNothing, which fades only overlaps that already exist.
- Non-adjacent events with a gap, which are left alone.
- Sorts on a track with gaps, which come out packed.
- An unsupported date source, which leaves positions untouched.
- An empty name, which keeps the names but still sorts.